With smoothing turned off, small text on the LED display loses its thin strokes. Where the anti-aliasing hint is ignored (libgdiplus draws smoothed anyway), faint strokes of small fonts drop out and letters look broken. Text should stay crisp in only the text and background colours while keeping those strokes. Font creation, including the fallback when a family is missing, must keep working.

When smoothing is off, the renderer draws white on black, takes the brightest channel as coverage and snaps it to full or nothing at 128. On libgdiplus the hint to disable smoothing is not honoured, so the glyphs still come out anti-aliased. A one-pixel stem of a small font often lands between two columns at well under half coverage, and the cutoff at 128 drops it entirely. I am lowering the cutoff to 96, about 40% coverage, so those strokes count as lit. The result is still strictly two colours. I am not trying to force aliased drawing some other way, because the platform ignores that request anyway.

While I am in this code, font creation wraps the FontFamily in a using block and disposes it right after building the Font. The Font probably keeps a reference to that family, so disposing it early risks a broken font later. I am dropping the using and letting the family live as long as the font. Tests should check that smoothing off still produces only the text and background colours, that a missing family such as "Segoe UI" falls back and still draws ink, and that small sizes keep their strokes.